Emails that carry only a plain-text body, with no HTML part, are turned into helpdesk tickets whose contents lack the message text. Users who send plain-text mail lose their description. Tickets should show the plain-text body whenever no HTML version exists.

When the mail reader in Book.BLL builds a ticket, it takes the title from the subject header. For the body it calls msg.FindFirstHtmlVersion() and appends GetBodyAsText() to contents only when that part is non-null. A message with only a text/plain part returns null there, so the body is silently dropped. I'll fall back to FindFirstPlainTextVersion() when no HTML part is found. HTML still wins when both exist, so mixed messages behave exactly as before. I'm not switching to plain-first: contents is probably built and shown on the assumption that it may hold HTML.

If neither part exists, textmega stays null and the existing null check skips it as before. In the test, I'll extend the existing scenario. I clear the mailbox and send a message with only a TextBody, using a subject made unique with a Guid. Then I run GetEmail and assert that the ticket's contents column contains the plain text. This locks in the fallback.